Document.Update has picked up a set of caller-specific optional switches, such as isSimpleEdition, _IsSaveRelation, isLogEvent, transferToCheck, isClearExistDocumentArticle and isFromEditPage. Because of them, the same accounting document update behaves differently depending on which screen or service triggers it. I want every caller to go through one consistent update path, so that document behaviour is predictable and the method is easier to maintain.

This call site rebuilds a document for the entity and calls Document.Update with every argument named. It ends with isSimpleEdition: true, which probably routes it through a lighter update branch than other callers get. The other callers each pass their own extra flag in the same way. The result is a method whose outcome depends on hidden switches rather than on the document data. I'm dropping these flags from every call site so that all callers share the default behaviour. Document.Update itself still needs a look to confirm that the default path does what this caller needs.

I'm also switching this call to positional arguments in the same order as the other callers: id, status, financial year, type, user, the two ref row indexes, description, date, SumBed, SumBes, IsActive, articles, pattern, controlDate, bank, tblItem and summary type. That way the call doesn't depend on parameter names that may be renamed while the signature is cleaned up. The risk is misordering, so I'll check each argument against the parameter list. That matters most for the ref BeforeRowIndex/BeforeFixRowIndex pair and for bank and tblItem, which sit where other callers pass a data context and an object list. A test should update a document through this path and assert that the articles, the sums and the row indexes written back match what the regular edit path produces.